On the beacon status panel, the properties list at the top does not have enough height, so its contents look cramped or cut off at the bottom. The SS, SNR, MTP and WER captions and their vertical bars sit directly below it. The list needs more vertical room so all its rows show fully. The four signal bars must still end at the same bottom edge and keep their current horizontal positions, so the panel's overall size and its fit inside the parent form stay the same.

Right now the layout of BeaconStatusControl is a fixed stack. propertiesControlView1 sits at y=20 with a size of 240×130, so it ends at y=150. A row of four captions (labelSS, labelSNR, labelMTP, labelWER) follows at y=156, each 14 high. Under them are four vertical progress bars at y=172, each 24 wide and 74 high, so they end at y=246. The captions are at x = 12, 68, 124 and 180. The bars are at x = 20, 76, 132 and 188, each set 8 pixels right of its caption.

The list only gets 130 pixels of height, which is what makes it feel cramped. I can't grow the control itself without affecting whatever hosts it, so the extra height has to come from inside. The bars are the only element with any slack, and giving up a few pixels of bar height costs little. The bars show a level, so a slightly shorter scale still reads fine.

My plan is to make the properties view 142 high, so it ends at y=162. That gives it 12 more pixels. Next I move every caption down to y=164 and every bar down to y=180. Last, I shrink each bar to 66 high, so 180+66 still ends at 246, the same bottom edge as before. Twelve pixels come from the bars and the gaps. The bars give up 8. The gap between the list and the captions goes from 6 pixels to 2, and the gap between caption and bar stays at 2 (164+14=178, and the bars start at 180). All x coordinates, widths, fonts and caption sizes stay as they are, so the four columns keep their alignment.

I thought about two other options. One is to make the whole control taller. The other is to shrink the caption font. Making the control taller would push the problem onto the parent layout, which probably has its own fixed positions, so that would need a check there as well. Shrinking the Verdana 8 captions would make them harder to read than the bars already are. Moving a few numbers inside this one designer block keeps the change small and local. It also keeps the control's outer footprint as it is.

There are a few edge cases. A 2-pixel gap above the captions is tight, so I want to check that the list's bottom border doesn't touch the caption text. The bars now have fewer pixels per step, so a low value may round to an empty bar sooner. That is mostly cosmetic, but worth a look at small Value1 readings. This sits next to other work in the same area. The vertical progress bar now passes its invalidation on to its child panel, so a new value repaints, and the manual frequency entry on the tune control becomes a plain text box. None of that depends on these coordinates, but I'll look at the status and tune screens together after the edit.

This is a layout change, so a test should check geometry, not behaviour. After InitializeComponent, the bottom of propertiesControlView1 (Top plus Height) should be no greater than the top of each caption. The bottom of each caption should be no greater than the top of its bar. Every bar's bottom should still be 246, and the caption and bar x positions should be unchanged. Beyond that, I'll check by eye on the target screen that the list shows all its rows and that the bars still rise from the same baseline.